Two spatial operations behave as if they keep state they should not. Running the point-set alignment a second time on the same object should give the same transform, aligned points and errors as the first run, not results built on top of it. Multiplying a pose by a transform matrix should leave the original pose untouched. Both need to be reliable and pinned by tests.

The existing alignment test calls ComputeAlignmentTransformBetweenPointSets once and checks that the transformation maps the moved points back onto the fixed ones. Nothing checks a repeat call. If the aligner keeps appending to AlignedTransformablePoints, or starts from the already aligned points, a second call would give a longer list or a transform composed onto the first. I'll call it again and assert that the call succeeds, that the aligned point count still equals moved.Count, that AlignedError stays below 1e-6, and that TransformationMatrix applied to moved[0] still lands on the X of fixedPoints[0] to six places. Whatever the aligner caches probably needs resetting at the start of each run, and that code still needs a look.

The pose test builds the pose inline, so it cannot notice whether the matrix-times-PoseData operator changes its input. I'll keep the original in its own variable and assert that its X, Y and heading are still 1, 0 and 0 after the multiply, next to the existing checks that the result has X 0, Y 1 and heading 90. If the operator edits the pose in place, it should probably copy it first.